The mission-sequence base class does not import the Gladiabots namespaces (simulation, tiles, comm, arbitrations, multiplayer, UI, marketplace, trophies, data generation) or TextMeshPro that the related mission files use. It should import them and the project should still compile cleanly.

SequencedObjectsBase<T> currently imports only System, Newtonsoft.Json, Unity, UnityEngine.UI, UnityEngine.Networking and GARVINOR. Its subclasses and sibling mission types, such as MultiplayerMissionManager, MultiplayerMission, SandboxMission and ModeObjectsBase, are getting the same Gladiabots usings. I want this base class to match, so the code that builds on it can refer to those types without qualifying them. I add the directives here rather than fully qualifying names, because that is the style the neighbouring files follow.

The risk is a using that names a namespace nobody declares, which is a compile error rather than a warning. Comm, GameDataGeneration, Marketplace, Multiplayer, UserInterface and Simulation.Tiles therefore need to exist, even if empty, and that is handled elsewhere. Simulation, Arbitrations and Trophies probably already contain types, and TMPro needs the TextMeshPro package, which still needs a look. I also need to check that no type name exists in both GARVINOR and one of the new namespaces, since that would make references ambiguous. The main test is that the whole project builds with no new errors or ambiguity errors.